The header comment above WebHttpJsonBehavior has one line that runs far past the width the rest of the comment keeps, and the sentence after it is wrapped oddly. The comment should read as one evenly wrapped block, so it is easier to read and to review.

The class comment explains what WebHttpJsonBehavior works around on Mono: the void-operation response, faults that end the host process, the leftover transaction, giving the operation's own thread the request's HttpContext and session, and CloseAll closing services before a site restart. Every line of it wraps at about the same width except one. That line carries the HttpContext sentence and then runs straight on into "Mono's host also dies when the site restarts (Web.config", which leaves a short orphaned line after it. I only need to move "host also dies when the site restarts (Web.config" onto the following line, so that line breaks after "Mono's" like its neighbours.

I keep every word exactly as it is and rewrap nothing else, so the paragraph stays easy to compare. This is only a comment, so the code and its behaviour stay the same, and nothing else in the file has to change. There is nothing for a test to pin down beyond the build still succeeding.